The main application model no longer compiles against the reorganised service item types and the current messaging and platform APIs. `ServiceItem` now clashes between namespaces. The stream item type it refers to is gone. The OS version check uses an API the target framework lacks. Awaiting the apply-settings messages does not give back the display replies. The model should build again and behave exactly as before:
- the same spell checker chosen by Windows version,
- the same preview rebuilds on item property changes,
- live display replies still collected for transitions.

The model sets up the databases, the service list, the spell checker and the preview and live display settings. It also reacts to property changes on service items. Several references in it no longer resolve. Now that the service item classes live in `DrareRa.ServiceList`, the bare name `ServiceItem` probably clashes with another type brought in by one of the other usings. The other view models touched alongside this fix the same clash with a using alias to `DrareRa.ServiceList.ServiceItem`. I'll add the same alias here so `nameof(ServiceItem.ItemExists)` and the rest bind to the service list type.

The field initialiser calls `ServiceList.ServiceList.NewServiceList()`. In an expression inside this class, the leading `ServiceList` probably resolves to a member of the model rather than the namespace. I'll fully qualify the call as `DrareRa.ServiceList.ServiceList`. The field's declared type can stay as it is, since a type context does not hit that ambiguity. Two usings, `DrareRa.Core.Bindings` and `DrareRa.Libraries.Favourites`, are not needed any more, so I'll drop them. `DrareRa.Managers.Utilities` is needed now.

In the service item property handler, `nameof(StreamServiceItem.MediaType)` fails because that type is gone. `VideoServiceItem` is one of the types listed in the `XmlInclude` attributes on `ServiceItem`, and I'm relying on it exposing `MediaType`. `nameof` yields only the member name, so the case label is still the string "MediaType". Changing the type it is taken from leaves the switch behaviour identical and still triggers `RebuildPreview()`. A media type change raised by any item type still rebuilds the preview, just as before.

For the spell checker, `OperatingSystem.IsWindowsVersionAtLeast(6, 3)` does not exist on the framework this builds against. I'll compare `Environment.OSVersion.Version` with `new Version(6, 3)` instead, keeping the same threshold and the same branch for the newer checker. One edge case needs a look. On the full framework, `Environment.OSVersion` can report 6.2 on Windows 8.1 and later unless the application manifest declares support for those versions. I need to confirm the manifest does, or Windows 10 machines would quietly get the older checker.

The display settings handler awaits the result of `WeakReferenceMessenger.Default.Send(new ApplySettingsMessage(...))`. `Send` returns the message itself, and that is not what the code wants to await. `ApplySettingsMessage` is probably a collection request message, so the replies have to be gathered with `GetResponsesAsync()`. For the live path that matters most. `liveSettingsReplies` is then projected to `SettingsApplied` wait handles. These let the model wait until every live display has finished its transition, so the awaited value must be the reply collection. The preview path discards the replies but still awaits them before `VideoManager.CleanUpVideos` runs, so the order of cleanup is kept. I'll apply this to all three sends: the preview, the live send with `SelectedTransition` and `TransitionDuration`, and the instant live send with `NoTransition`.

Checks for this:
- The project builds.
- Changing the preview settings still ends in video cleanup after the displays reply.
- Changing live settings returns one `SettingsApplied` handle per registered live display, both with and without `updateLiveInstant`.
- A `MediaType` change on a video item rebuilds the preview.
- On a Windows 10 machine the Win8.1/Win10 spell checker is created and its log line written.